The period count for a fiscal year is wrong for short years: 1 Jan to 28 Feb yields one period instead of two, so period labels and header matching drop a month. The count should be one period per calendar month, matching the labels.

Today the count is the whole 30-day blocks between m_dateWJVon and m_dateWJBis. That happens to give 12 for 1 Jan to 31 Dec and 6 for 1 Jan to 30 Jun. It gives 1 for 1 Jan to 28 Feb, because 58 days divided by 30 is 1, but the labels count calendar months. I will count months directly as the year difference times 12, plus the month difference, plus 1. The existing guard stays: both dates must be set and the start must be before the end. The bWithUmbuch extra of 3 also stays. Days within a month no longer matter, and a fiscal year from July to June still yields 12.

The RightHeader reading code repeats the same span.Days / 30 estimate. It should call this method, probably GetPeriodeItemCount(false), so the two cannot drift apart. Tests should cover three cases:
- January to February gives 2.
- A full calendar year gives 12, or 15 with Umbuch.
- A year crossing into the next calendar year gives 12.